Across the LTE and C2K result-query step classes, the pass/fail flag that every Query fills in is a member called `aw`. The name says nothing: readers of the EPS authentication, attach, service-request, call-setup and UE-context-modification steps cannot tell that this bool is what Error inverts, what InitializeVars clears, and what GetResults or the result queue writes into. The member should carry a name that says it holds whether the awaited result was obtained. Every step should keep exactly the same behaviour, so the code is easier to read and maintain.

In this EPS authentication step, the bool `aw` is set to false in InitializeVars and again at the top of Query. It is then filled by reference from eAAInstrument.GetResults when the LTE common queue is not started. Otherwise it is filled as an out parameter from Queue.GetResultFromQ or Queue.GetTestResult, depending on the search criterion. Query returns DLS_SUCCESS only when that flag is true, and Error returns its inverse. So before any Query has run, Error reports true. The attach, service-request, C2K call-setup and UE-context-modification steps use the same member in the same way. The C2K step also assigns it directly from WaitUntilCallSetupDone. The attach step sets it true or false from a comparison of RSTP against the UMTS cell power level.

The only problem is the name. `aw` is opaque, and the comments and trace messages around it speak of a "pass flag" or "m_Passed". I'm renaming it to `Synced`, since it records whether the awaited result arrived, and that usually comes after a sync or wait call. I considered wrapping it in a property with a clearer name and leaving the field alone. That would not work: the member is passed by `ref` and `out` to GetResults and to the queue readers, and C# does not allow properties as ref/out arguments. So the underlying member itself has to be renamed.

The member is used by several step classes, and some of them write `this.aw`. It is probably declared on a shared base class. That declaration needs to change, along with every use in every subclass, or the build breaks. I'll search the whole project for remaining `aw` uses, including any outside the LTE and C2K namespaces, because short names like that are easy to miss. Trace messages that mention `m_Passed` can stay as they are. I'm not changing any logic: the resets, the ref/out passing, the success checks and the Error inversion all stay the same.

A test should confirm that behaviour is unchanged. Error should be true after InitializeVars, before any Query. When the result source returns true, Query should give DLS_SUCCESS and Error should become false. When the source returns false, Error should stay true. Running those checks across a couple of the affected steps would catch a missed rename, or a misplaced one, in the queue-based paths.